The millimetre-to-metre converter fails when a value comes back from the UI, because it expects a float but gets a double, and it returns a double instead of a float. Separately, the text-to-number converter returns an integer zero for unparsable text. Both conversions should return consistent types.

Convert multiplies the float by 0.001 and returns a boxed double. ConvertBack then unboxes its argument with (float)value. The value coming back is probably that double, or whatever the binding target holds, and unboxing a double as a float throws an InvalidCastException. Even when the cast succeeds, the result is a double, while the comment says a float is needed. I will read the value with System.Convert.ToDouble, which accepts a boxed double, float or int. I then multiply by 1000.0 and cast the result to float. I prefer this to adding a type check on the incoming value.

In the string converter, null or empty text gives 0.0 and parsed text gives a double. Text that fails to parse gives a boxed int 0, which will not unbox as a double downstream. I will return 0.0 there and merge the comment to match. Tests should pin down two things: a boxed double such as 1.5 passed to ConvertBack gives back a float of 1500, and garbage text passed to Convert gives a double.